If the monitors editor window stays open while a different venue is loaded, saving its changes writes those monitors and layouts into whatever venue is now current. Saving should only apply to the venue that was open when the editor was launched, so one venue's monitor setup cannot overwrite another's.

The handler opens an AfficheursEditorWindow, and its save callback only checks that `patch` is non-null. It then clones `patch.Venue` and assigns the edited `list` and `layouts` to it. The editor is not modal: `monitorsEditor` is kept around and reactivated. So the user can switch venues while it is open, and the callback then reads `patch` as it is at save time and writes the stale monitor list into the newly loaded venue. The fix is to capture an identity when the editor opens and compare it when saving. I'll use `venuePath ?? ""` and `patch.Venue.Name`, and skip the save if a different venue is loaded.

A path alone fails for unsaved venues, which all have a null path. Pairing it with the name narrows that. I'll add a small helper, `SameVenueStillLoaded`, which still needs writing and probably needs to normalise the null path the same way. Closing the editor on every venue switch is another option, but that would throw away the user's edits silently. A test should open the editor, load another venue, save, and check that the second venue's monitors are unchanged. It should also check that saving without switching still applies the edits.